Two local variables in the structure placement handler have names that mislead readers. In the radial menu setup, the last selected structure, which only decides where the menu appears, is called as if it were a prefab used for stats. In the selected-structure upgrades GUI, the list of structures whose upgrade buttons were clicked is named as if its entries get removed. Rename both so the names say what the code does. Behaviour must not change.

When the radial menu opens, the code takes the last entry of SelectedStructures and reads only its transform.position to place the menu. The comment above it already says the last selected structure sets where the menu appears, but the variable is called prefabForStats. That suggests a prefab and some stats lookup, and neither happens at that point. I'll rename it lastSelected to match the comment. In OnGUISelectedStructureUpgrades, each structure whose button is pressed goes into a list named removeAll. After the layout loop, the code calls AttemptUpgrade on every entry, and nothing is removed. The comment there explains why the calls are deferred, so the selection list isn't changed while it is being iterated. structuresToUpgrade describes the list honestly.

Both names are locals, so the rename stays inside this file. I'll use the editor's rename so that every use changes together. For prefabForStats that is the declaration and the position read. For removeAll it is the declaration, the Add inside the button check, and the foreach. Behaviour stays identical: the same element is selected, the same position is used, and the upgrades still run after the GUI loop. There is nothing new for a test to check. Compiling and then clicking a structure's upgrade button is enough to confirm that it still upgrades.